The business-layer manager classes name their data-access fields with cryptic abbreviations such as `_ip`, and these give no hint of which interface they hold. The fields should get descriptive names so readers can see at a glance what each one wraps. Behaviour must stay exactly as it is.

In the permission manager, the private field `_ip` holds the `IPermission` instance from `DataAccess.CreatePermission()`. `isAccess` checks it for null and forwards `url` and `code` to it. The name `_ip` reads like an IP address rather than a permission interface. The sibling managers have the same problem with `_ir` for the report interface and `_ilg` for the log interface. I rename the field to `_iPermission`, which matches the interface type and the factory method. A wrapper or a shared base class would be heavier than this readability problem needs.

The field is private, so every reference sits inside this class. I update the declaration, the null check and the forwarding call together, and the null-check path stays untouched. The report and log managers get `_iReport` and `_iLog` in the same sweep for consistency. No test should change, because `isAccess` must return the same results for the same inputs whether the data layer exists or is null.